The scene-setup code builds the popup layer (the "Popups" container, its full-screen "PopupBG" with Image, "PopupBGIn" clip and PopupBG component, and the PopupManager) by hand in two places, the game scene and the map scene. The copies can drift apart. The popup setup should be defined once so both scenes build an identical popup layer.

Right now the game scene setup, next to the reshuffle panel and tutorials, makes a "Popups" child under the UI transform. Under it goes a full-screen "PopupBG" child created inactive, with an Image and a 0.2-second "PopupBGIn" clip. Then a PopupManager is added to the container, and its bg is set to the PopupBG component on that background. The map scene setup, right after Story, repeats those five lines word for word. Any tweak to the popup layer, such as the clip length or the background's components, would have to be made twice. Missing one of them would quietly leave the two scenes' popups different.

I'll move this into a Popups(Transform) helper in the Start namespace, and have both call sites pass ui.transform. Neither call site reads the local popups or bg variables afterwards, so the helper can return nothing. It only needs to rebuild the same hierarchy under the given parent, with the same names, the same inactive background and the same PopupManager.bg wiring. If anything else in either scene depends on those locals, it probably needs a look, but nothing in the surrounding code does. A test should build each scene and check that Popups/PopupBG exists and starts inactive, that PopupBG has an Image and a PopupBG component, and that the PopupManager's bg points at that component.